The currency schema class that identifies foreign currencies for vendor imports no longer matches the reshaped IClsDataDefinition contract. That contract now exposes the table or view name, the data fields and the meta properties, and it no longer carries Description or VisibleToUser. The class still binds to the old member names, so the project does not build. The class should satisfy the current contract and resolve every field name it uses, and its existing public surface should stay in place. It should behave the same way as the other schema classes being brought in line alongside it.

Right now the class declares TableName against IClsDataDefinition.TableName and DBFields against IClsDataDefinition.DBFields. It ties GetMetaProperties to Unique.Meta.DBSchema.IDbSchema.GetMetaProperties, and it marks Description and VisibleToUser as implementations of the interface. The interface's members are now TableOrViewName, DataFields and GetMetaProperties, and Description and VisibleToUser have been dropped from it. Every one of those Implements clauses is now wrong.

I will keep the property names the class already exposes and only repoint their Implements clauses. TableName will implement TableOrViewName, DBFields will implement DataFields, and GetMetaProperties will implement IClsDataDefinition.GetMetaProperties. Renaming the properties themselves would ripple into every caller and into the GetFields body, which passes TableName into each DBField. Description and VisibleToUser stay as plain public read-only properties, so anything that uses them through the class type keeps working. Anything that reached them through the interface will break, and that still needs a look across the project.

The class builds its fields with Fields.GUID, Fields.Billing_Currency, Fields.Exchange_Rate_Miscellaneous_5 and similar members. I will declare a public Fields enum inside the class so those names resolve locally. It lists GUID, Billing_Currency, Currency_Culture, Currency_Symbol, Default_Conversion_Direction, the five Exchange_Rate_Miscellaneous columns, Billing_Currency_Culture and Billing_Currency_Symbol. The last two are probably used by callers or relationship code. Column names come from the member names through ToString, so the spellings must match the real columns exactly. Anything that relies on the enum's ordinal values would depend on this order, which is worth checking. The sibling schema classes, such as the exchange rate detail, ClassOfServiceName and SwitchClassOfService, get the same treatment. This one keeps the note that it shares action classes with CurrencyExchangeRateDetail.

A test should cast an instance to IClsDataDefinition and confirm three things. TableOrViewName should return TblName. DataFields should return the cached collection, with the same instance on repeated reads. GetMetaProperties should yield exactly the action classes BillingAccount and BillingReportConfiguration. The test should also check that each field name produced from the enum matches the expected column name, and that the relationship still pairs GUID with Billing_Currency.